The shop cannot be tested end to end. In the test harness the shop panel has no crate or store grids, no unlock button, and the reward panel has no accept button, so buying a crate, seeing the loot and accepting it can't be driven. Separately, being short of credits shows the "not enough gems" popup. Tests should cover buying a crate with credits, refusals for missing gems, missing credits or a full inventory, and the correct message for each.

In the scene wiring, a ShopPanel gets its crateButtons and iapButtons created as ShopItemButton children directly under the panel, and each button's crateId is set to its name. Nothing creates the crateGrid or iapGrid, and nothing wires the unlock button, so the panel's purchase path and its switch between the crate view and the store view can't run. RewardPanel gets nothing at all, so after a purchase there is no acceptButton to click.

I'll create crateGrid and iapGrid as UIGrid children and parent each set of buttons under its grid instead of the panel. The panel probably toggles those grids' active state, and the tests need to check that being sent to the store shows iapGrid and hides crateGrid. Building loose buttons and bolting the grids on separately would lose that parent relationship. The unlock button goes on the shop's game object and calls shop.Unlock. For the reward panel, acceptButton becomes a BubbleButton child whose inner "button" calls OnAcceptAll. The ItemCard prefab also needs a UIWidget, probably because the reward panel treats spawned cards as widgets when laying them out.

In ShopPanel, the credits branch passes MSCurrency.Gems to NotEnoughCurrency, so the popup names the wrong currency; it should pass Credits. The tests should check that a bronze crate costs 2500 credits, that coins and inventory update, that the loot cards match the loot, and that accepting closes the panel and the save reaches the server. They should also check the exact gem and credit refusal messages, the "Store" redirect, and the full-inventory case.